Several scheduling test classes each carry their own private copy of the same helpers. One builds a schedule of a given kind for an asset or employee. Another adds such a schedule between two hours. A third renders an availability hashtable as sorted "HH:mm-HH:mm" text. The copies are identical line for line, so any fix or tweak has to be made several times, and they could drift apart. The tests should share one definition of each helper, in the shared test records support, and keep exactly the behaviour they have today.

Today ScheduleTests has a private static NewSchedule(kind, resource, start, end). It creates a Component of the named kind through Server.New. It sets Employee when the resource is an IEmployee and Asset otherwise, fills ScheduledStartDateTime and ScheduledCompletionDateTime, and returns the object as dynamic. Two other test classes each define a private Schedule(kind, resource, from, to). That method does the same building inline, converts the hours through Records.At, and asserts that Add succeeds. Both of those classes also define an identical private Windows(Hashtable) that formats each key/value pair as "HH:mm-HH:mm", sorts the strings and joins them with spaces.

The need is plain duplication. Three near-identical schedule builders and two identical formatters live in sibling test classes. Nothing in them is specific to the class that holds them. The Records helper class is already where these tests get fixtures such as Asset, Employee, WorkOrder, Availability, At and Day, so it is the natural home.

One option is a shared base class for the tests. But these classes already lean on static Records calls everywhere, and inheritance would add coupling for no gain. So I'm moving the helpers into Records as internal static members. NewSchedule returns the unsaved dynamic schedule. ScheduleTests needs that, because it sets WorkOrder, GroupProject and ServiceRequestNumber before adding, and it sometimes expects Add to fail. Schedule is a thin wrapper, Server.Succeeds(NewSchedule(kind, resource, At(fromHour), At(toHour)).Add()). That keeps one place where the resource type decides between Employee and Asset. Windows moves over unchanged. Records then needs using directives for System.Collections and System.Collections.Generic for Hashtable, DictionaryEntry and List. Records probably already imports the namespaces for Component, IEmployee and IAsset, since its existing helpers use them, but that's worth checking when it compiles.

Callers change mechanically. ScheduleTests calls Records.NewSchedule everywhere. That includes the casts to EmployeeSchedule, which still work because the dynamic result is the same object. The pool-member tests and the usage-group tests call Records.Schedule and Records.Windows. The usage-group tests' local Schedules helper keeps its shape but returns Records.Windows(found). The private Availability helper in the member tests stays where it is, since it is specific to that class.

Edge cases to preserve are the ones the old code handled. The resource test is still "is IEmployee, else cast to IAsset", so a non-asset, non-employee resource fails the cast exactly as before. Ghost assets and missing work orders still go through NewSchedule without the Succeeds assertion, so the failure-path tests keep checking that Add reports failure. Windows still sorts lexically on "HH:mm" strings, which orders correctly within a single day. Fractional hours such as 10.5 still pass through At unchanged.

No new test is needed. This is a pure refactor, and the existing theories and facts are the check. The expected strings, such as "08:00-10:00 12:00-17:00" and the trim/split spans in NewScheduleIsSkippedTrimmedOrSplitAroundTheStoredOnes, must pass unmodified. That confirms the shared helpers behave exactly like the copies they replace. I'll also make sure no now-unused using directives in the edited test files cause warnings that a build treats as errors.